In the screen-icon decorator, UpdateScreenIconPosition stores the height difference between the tracked player and this player in a one-letter variable, h. That name hides what it measures. It should get a name that says it is the height gap, so the scaling thresholds are easy to follow. Behaviour must not change.

UpdateScreenIconPosition takes player.height0 minus the Y position of baseBehavior.Transform3D. The result is positive when the tracked player's ground sits above this one. It then compares that value against maxDistance and minDistance. Above maxDistance the scale is minIconScale. Below minDistance the entity is hidden. In between the scale is linear: maxIconScale * (1 - h / maxDistance). The comment above the local already explains it, but "h" reads like a generic height, not a difference. Every later use forces the reader back up to the definition. I'm renaming it to heightGap, which matches the wording the existing comments already use ("gap over 100", "gap of 50").

This is a pure rename within one method. The comparisons, the boundary handling, and the easing below stay the same. The local is not used elsewhere. The matching cleanups in other files are renames of the same kind and need no coordination. No new test is needed beyond checking that the code compiles. Any existing checks of icon scale at the thresholds should still pass unchanged.